A task's marker can be read and changed through the application layer, but users have no dialog to edit it. They cannot switch a marker on, pick its state, enter the planned and actual reception dates of the awaited item, or fill in its custom fields. When a marker has an extended scope, saving it also rewrites the other tasks that share that scope, and the planning view needs to know this so it can refresh. Editing should also refuse a marker number that is not configured, and should refuse adding the same marker twice to one task.

Today claAppGestionTacheMarqueur holds one marker of a task. Its save writes the marker row and then pushes it to the tasks in its scope. ColGestionMarqueurs.GetObjetGestionMarqueur hands out these objects by marker number. What is missing is a WinLayer detail form on top of this. I am building it on frmAdvDetailRoot instead of a standalone dialog, so it gets the usual OK flow, validation and localisation that the other detail forms use. Formulaire_Configurer takes the task and the marker number and returns false when no object exists for that number, so callers can skip an unconfigured marker. The form needs the marker type to decide which controls apply, so the MARQUEUR_* constants must become public. I am also adding a Valider override that refuses a new marker whose ID_TACHE/NUM_MARQUEUR pair already exists in the table.

The form exposes Actualise_Planning, which is true after a save that touched other tasks. The caller then redraws the planning instead of only the edited task. Edge cases: a marker number that is not configured, a marker with extended scope (FLAG_PORTEE_ETENDUE with NUM_ENTITE_PORTEE), and state labels taken from the config rather than hard-coded.

The test sets up marker 3 with labelled states, a reception setting on state 2 and extended scope, and creates two tasks on "C1". It asserts that number 9 is rejected and number 3 is accepted. It then ticks the only checkbox, picks the second combo entry and clicks OK. It checks the OK result and Actualise_Planning. Finally it checks that the row of the second task now has FLAG_ACTIF set, NUM_ETAT equal to 2 and RECEPTION_ELEMENT equal to 1, which shows the state reached the other task through the scope.